The analysis algorithms start their asynchronous work and build their result collections through a mix of helpers. They use TaskExtensions.Run, a long-running variant, ResultItemCollection.Lazy, and some helpers with unclear names. This algorithm should use the same shared helpers as its siblings, so that every analysis behaves and reads the same way.

In this file, RunAsync returns TaskExtensions.Run(() => RunInternal(graph)), and the comment says the graph is read on a worker task. RunInternal wraps the computed edges as ResultItemCollection<Edge>.Lazy(edgesToAdd) for EdgesToAdd. The sibling analyses are moving to TaskUtilities.TaskFromResult and ResultItemCollection.Create. I am making the same switch here rather than keeping a local variant, so that there is one path to maintain. I only need to swap the two calls and leave the rest of RunInternal and its catch block untouched.

I still need to check what TaskFromResult does with the delegate. If it evaluates it on the caller's thread, the worker-task comment becomes stale. Exceptions from the catch block would then also surface differently, either thrown or carried by a faulted task. I also need to check whether Create copies edgesToAdd or wraps it. Either is fine here, because the list is not touched after the Result is built. A test should show that RunAsync yields the same EdgesToAdd as Run, and how an InvalidOperationException reaches the caller.